Two model instances with the same field values and the same extra JSON properties should compare equal, and should produce equal hash codes. Today they do not: Equals fails whenever the AdditionalProperties objects are separate instances. This breaks dictionary lookups, deduplication and test assertions on deserialized models.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with identical extra data are never equal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably just object identity as well. A comment in one of the sibling models notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. So the property is a view built from `_jsonExtensionData`, and I should compare that backing data directly. `JToken.DeepEquals` gives structural comparison of the JSON, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. Comparing ExpandoObjects by hand would mean writing a recursive dictionary comparison myself.

The null guard around the hash contribution stays as it is. Records without extra properties still hash only on their base and enum fields. The same substitution has to go into every model class that has this pattern. Some of those files write `JToken` fully qualified and some do not. I need to check that each file can resolve the name, for example through a using for Newtonsoft.Json.Linq.

Tests should deserialize the same JSON twice, including unknown fields, and assert that the two objects are equal and have equal hashes. They should also assert that an extra property with a different value makes the objects unequal.